Connection auto-detection still calls the geometry cache's lead-surface lookup with an old explicit option, out of step with the lead-surface API the rest of the procedures are moving to. It should build and behave as before: returning a connection, or none when either product lacks lead surfaces.

AutoDetectConnection fetches the geometry cache, then asks it for the lead surfaces of product1 and product2, passing dispose: false on both calls. The comment that follows says that if either product fails to give lead surfaces, detection ends with no connection rather than an error. Elsewhere the lead-surface API is being tidied: LeadSurfaceCalc.GetLeadSurfaces callers now read the tuple member surfaces instead of leadSurfaces. The dispose argument probably no longer fits the cache's GetLeadSurfaces signature, so I drop it and rely on the method's plain form rather than adding a wrapper or overload just to keep the old call compiling.

The risk is lifetime. The old flag asked the cache not to dispose the returned surfaces, and both results are used after the second lookup. I still need to check that the current GetLeadSurfaces never disposes surfaces that the caller holds, and that the cache keeps owning them. A test should cover two adjacent products, where detection must find the connection with both surface sets still valid. It should also cover a product with no lead surfaces, which must yield null rather than an error.